The IP-setup and camera communication code repeats the same protocol values as bare numbers in several places: the packet magic, packet sizes, the port and packet type bytes. Those values should each be defined once and named, so the protocol is readable and the copies cannot drift apart.

This response parser checks the header against the literal 2720247423u and reads a 512-byte options field by a bare number. The same magic also appears as a literal in the query and config packet builders, which also write packet type bytes as raw 0 and 2. Elsewhere the port 24334, the 0xdeadbeef firmware trailer and the socket error code 10060 are also literals. Nothing ties these copies together, so a typo in one place would make the builders and the parser disagree without any warning.

I am moving these values into a shared Constants class. Here the check uses Constants.IPSETUP_MAGIC and the read uses Constants.OPTIONS_SIZE, and the builders use the matching PacketType members rather than casting numbers. The values must stay exactly the same: this changes no behaviour. The NUL-terminated handling of options, including the case where no zero byte is found, stays as it is. The query builder still allocates its buffer with a literal 538, which probably needs a look. A round-trip test would pin this down: build a valid response and confirm it parses, and confirm that a wrong magic or a wrong packet type still throws InvalidDataException.